Under Mono, the internal engine sound charts lose their points after the sound fields are cleared, for example when a file is opened. The chart grids need a usable first row again, as the external engine and aero sound tabs also need. A pitch setting of 0 also yields 13 instead of the expected 1.

ClearSound in cntSoundEngInt empties all ten chart grids: the three Int charts, the two AbInt charts, and the pitch chart of each. Each chart keeps its points in row 0. On .NET, the row for new entries can serve as that row. Mono's grid holds no values in that row, so anything later written into row 0 is probably lost. I could make every place that writes chart points add a row first. But those writers all assume row 0 exists, so it is simpler to give each grid one real row right after clearing. I loop over the ten grids and call Rows.Add once each, the same way the external engine and aero controls get fixed. On .NET this probably leaves the new-entries row after the real row 0, which the writers should not mind, but that needs a look.

There are three PitchCalc-style functions, and in each one numPitch = 0 sets PitchCalc to 13. The value for that case should be 1, so all three change together. A test should check two things. After ClearSound, every one of the ten grids has a row 0 that keeps values written to it under Mono. A pitch of 0 gives 1 in each function.